When a second dialog opens after an earlier one, the dialog box keeps line-scroll state from the previous conversation, so text can start shifted or scroll at the wrong moment. Other scripts also have no easy way to reach the dialog box. Each dialog should start clean, and the box should be reachable from anywhere.

The method that resets the box for a new dialog clears the text, sets cDialogChar to 0, restores dialogCharTimer, and puts the label back at initialTextY with shiftLineDest matching it. It never clears cShownLines or scrollToNextLineTimer. The line-scroll logic probably reads those, so a count of shown lines and a half-elapsed timer left over from the last dialog make the new one scroll early or believe lines are already shown. I will reset cShownLines to 0 and scrollToNextLineTimer to 0.0f alongside the other fields, which keeps the reset in one place instead of clearing them when a dialog closes.

For access, I will add a static instance and assign it in Awake, so it is set before any Start call that might need it. This assumes a single dialog box per scene; a second box would overwrite the reference. Callers elsewhere should probably move to the new reference. A test should open a multi-line dialog and then a second one, and check that the second starts at initialTextY with no early scroll.